The test helper that drives the UI and answers modal dialogs tries to make up for a Mono behaviour. Mono gives back the forms a modal dialog disabled only when the dialog closes, not when it hides itself. To cover this, the helper re-enables forms on every timer tick and again at the end, and it routes button presses through that same logic. This hides what the program really does and changes form state behind the tests' back. The harness should leave form enabling to the runtime. Any needed button-press helper should live with the tests that use it.

Today Ejecutar keeps a list of forms that were enabled when it starts. On each 150 ms tick of its timer it calls Rehabilitar before scanning for new modal dialogs. Rehabilitar looks at every visible modal form, and when none of them is enabled it turns them all back on. In the Finally block, Ejecutar then re-enables every remembered form that has not been disposed. The public Clic also calls Rehabilitar before PerformClick. So the harness itself changes Enabled on forms. That means a test can pass when the program under Mono would leave a window stuck disabled. It also adds a hidden side effect to the same timer that looks for dialogs.

I am taking all of that out. I remove the habilitados list, the call to Rehabilitar in the tick, the re-enable loop in Finally, and both Rehabilitar and Clic. Ejecutar's timer then only finds new visible, modal, enabled forms and answers them, and Finally only stops and disposes the timer. I could keep a plain Clic in this module, but the test class that uses it can hold its own private Shared Clic that does only Control plus PerformClick. That keeps this module free of helpers that exist for one caller. Every Programa.Clic call in that class changes to the local one, and I still need to check that no other test calls Programa.Clic.

One edge case remains. The tick skips forms where Not f.Enabled. If Mono really does leave a modal disabled after a dialog hides, that modal's later dialogs still get scanned, but the form itself stays disabled. The tests should show whether the menu and admin flows still run all the way through without the workaround.